The load paths in the main window services disagree on two things. Each one looks for a different error kind when a file was saved by a newer release, and each one shows the "template loaded" note under a different suppression name. So the "too new" dialog may not appear in every path, and hiding the note in one place does not hide it in the others. All load paths should detect the newer-release case the same way and share one suppression setting for the template-loaded note.

In this service, two places search FileReport.Errors with FirstOrDefault for FileReport.ErrorType.PatternVersionTooHigh. One is the failure branch of a load, and the other is ShowVersionErrorIfAny. A match gets a TaskDialog that names the item. Anything else gets a generic dialog that shows only the id. ShowTemplateLoadedMessage shows the template note under MessageBoxName.PatternParameterTemplateLoadSuccessful. The sibling services check InvalidFileVersion, FileVersionError or VersionMissMatch for the same situation. For the note they use PatternParameterTemplateSuccessfullyLoaded, PatternParameterTemplateLoadSuccesful, or even the generic Note. That is the cause of the inconsistency: one concept carries many names.

I am not adding a per-service mapping. Every service will check ErrorType.OnlyForNewerRelease and show the note under MessageBoxName.LoadModule_TemplateLoadedSuccessful. This file only swaps the two identifiers. The dialog contents, the translation keys and the generic fallback stay as they are. It still needs a look that the loaders actually report OnlyForNewerRelease when the file version is too high. If they don't, the named dialog never fires, and every failure drops to the generic dialog. The other services get the same swap.

One side effect is that the suppression state is probably stored under the message box name. Users who had hidden the old note may then see it once more. The service that used Note also stops sharing its suppression with unrelated notes. A test should pin down three things. A report holding OnlyForNewerRelease produces the item-naming dialog. A report without it produces the generic one. Suppressing the template-loaded note in one load path also suppresses it in the others.